Nothing checks what the chat does when it tries to connect before the chat server is listening. The chat screen should be told the first attempt failed, and the chat should keep retrying and join once the server comes up. A first connect that fails for good would leave players without chat until they restart.

The existing chat tests seem to start the chat server before the ChattingManager connects, so only the happy path is covered. The retry path, where the first connect fails, the CONNECT callback reports failure and a later attempt succeeds, is probably not exercised at all. I want a test that fails if a regression drops the retry or stops reporting the first failure.

I build the manager the same way as the other tests. I register the chatting cache request, pick a FreePort, set a session key in SaveRandK, set receiveMyTeamInfo and call NewChat(port). I set retryDelay to 0 so the retries happen fast. I hook the CONNECT slot in callbackFunc the way the chat screen does, and OR failures into a flag so repeated failures don't matter. The SocketServer is built up front but started only after RunUntil sees a failure. Starting it any earlier would let the first connect succeed and skip the path under test. The test then waits for isJoined. A finally block resets receiveMyTeamInfo and SaveRandK, destroys the manager's GameObject and stops the server, so shared singleton state doesn't leak into other tests.